When a category's folder lives in a mail store other than the default one, looking it up by its ID fails or finds nothing. Mappings, folder paths and moves should work for folders in any store. Separately, the file-open dialog in this form is never released after use.

In this form, each valid category in the list calls NameSpace.GetFolderFromID(cat.ID, Type.Missing). With no store ID, Outlook probably searches only the default store, so a category pointing at a folder in a secondary PST or mailbox cannot be resolved, and GetFolderPath never gets a folder. The category already carries StoreEntryID, so I pass that as the second argument, cast to object to match the interop signature. I can't just catch the failure and skip the row, because that would hide valid categories. The same Type.Missing call sits in the COM layer, in the move handler and in the folder-hook setup, so those need the same fix or moves and hooks will still break for non-default stores.

In the import handler, openFileDialog is created and then left to the finalizer. I dispose it once the import loop ends. The one edge case is a category saved before StoreEntryID was filled in. That value probably needs a check, since it may be empty or null. A test should resolve a category in a second store and show its path. A default-store category should still work.